The test dialog auto-answerer only fills TextBox controls. Dialogs that take typed input through an editable ComboBox, such as a save-file dialog's filename field, cannot be answered. Tests need this for flows like saving a report as PDF through the real menu handler.

Right now, when a dialog appears, the handler dequeues a reply and records the form's title in DialogsSeen. It then collects every TextBox under the form and tries to match the reply against a button's text with the ampersands stripped. If no button matches and there is at least one box, the reply goes into the boxes. Some dialogs take text entry in an editable ComboBox, so nothing is found and the reply is lost. I'll widen the boxes query to include a ComboBox whose DropDownStyle is not DropDownList, since those accept typed text.

A pure DropDownList combo can't take arbitrary text, so it stays out, and the button-match path is left alone. The condition mixes OrElse and AndAlso. AndAlso binds tighter, which gives the intended grouping, but parentheses would make it clearer. The new PDF test exercises this path. It queues the path and then "OK", calls SaveAsPDFToolStripMenuItem_Click, and expects two dialogs seen and a valid PDF file written.